The menu and screen-closing tests have two gaps. The check that clicking a menu icon moves on to the right screen is written out inline and assumes a fixed form order. The close-by-hand test never covers the bonus screen after its start button is pressed. The start button shows a hint, so that path should still end the program when the screen is closed by hand. Add that case, and make the bonus screen's tests independent of picks left over from earlier tests.

Today the menu navigation test asserts three things inline: the menu is disposed, OpenForms(0) is of the expected type, and OpenForms.Count is 1. A shared helper, AssertMovedOn, now exists in the program module. It checks disposal and then that the single open form has the expected type. I'll call it so every screen test checks "moved on" the same way. ClosingAScreenByHandEndsTheProgram only clicks the menu icon, then opens a stray Form and closes the shown screen. It never presses anything on the target screen first.

I'll add a second parameter, firstIcon, and click it on the shown screen when it is above zero. The existing cases pass 0. A new case, (5, 13), presses the bonus screen's start button, which shows the hint. What matters is that closing the screen still ends the program even though another window is open. Form40.cr persists across visits, so I clear its first 10 entries at the start, as the selection tests now do. Otherwise the start button's behaviour would depend on test order.